The KwLayer enum has several names for the same knitting layers: Front/Rear, Layer0/Layer1, FrontLayer/BackLayer, Both. Code that reads or compares layers uses whichever alias it likes, so it is hard to read and easy to get wrong. Every comparison should use one consistent set of layer names.

In this spot, when the state is KW and the copy row's KwLayer control data has a KnittingLayer set, the code maps that layer to ExpandCaData.LayerInfo. It picks Rear when the value equals KwLayer.Rear and Front otherwise. Elsewhere the same rear layer is called Rear, Layer1 or BackLayer. The front layer is Front, Layer0 or FrontLayer, and both layers together are Both. I am settling on the neutral names L0, L1 and L0L1, so the check here becomes a comparison against KwLayer.L1. It has to mean exactly what Rear meant, otherwise the front/rear mapping flips.

I am renaming the uses instead of adding more aliases, because the duplicates are the problem. The other files need the same swap. One of them still uses FrontLayer, so that alias probably needs a look too. A test should confirm that rows marked L1 map to LayerInfo.Rear, rows marked L0 map to Front, and rows with no layer set keep the layer chosen beforehand.